The activity state file name "activity.json" is spelled out as a literal in several places outside the runner: the settings window's mark-applied path, the shared test base, and the runner tests that seed saved state. The runner already keeps the name privately. If the file is ever renamed, these copies would silently read and write a different file than the runner does, and the tests would still pass against the wrong state. There should be one name for the activity file that the runner, the settings window and the tests all share.

Right now `Runner` holds `Activity = "activity.json"` as a private const, so no other code can reach it. `SettingsWindow.MarkApplied` loads and saves `RunState` under its own copy of the string while holding `Runner.Acquire()`. The test helper `StateFolder.Activity()` does the same, and `RunnerTests` seeds state with `State.Save("activity.json", ...)` in `SavePending`, in the daily-limit test and twice in the legacy storage repair test. All of these agree today only because the strings happen to match. If they stopped matching, `MarkApplied` would update a file the runner never reads, and the tests would be seeding a file the runner ignores.

The simplest fix is to make the existing const `internal` and point every caller at `Runner.Activity`. I could also add a helper on `Runner` for loading and saving activity state. But callers such as `MarkApplied` already combine load and save with their own locking and editing, so a helper would only repeat what `State.Load` and `State.Save` do. The type is `internal static` and the tests already call `Runner.ReadActivityForSettings`, which is internal too, so the tests probably already see internals and the wider access adds no new exposure. The value stays exactly "activity.json", so existing state on users' machines is still found.

Besides the runner, the edits are in `SettingsWindow`, `StateFolder` and every literal in `RunnerTests`. I still want to search for any other "activity.json" literal left over. No behaviour changes, so the existing tests should pass as they are. The guarantee worth holding onto is that tests seed state through the same name the runner reads, so a later rename moves everything together.